The staff detail editor's code is hard to follow because several of the accessors it calls have names that say nothing about what they do. The last-name box reads through an accessor called LabelTag. The whole Defence group binds to something called GatewayHolder. The nation is saved through BirchSlot, and the nation combo box is reset using EnumerableHolder. Anyone reviewing a binding or a save path has to chase each name to its declaration. I want these accessors, and the comments that mention them, to carry names that state what they read or set, with no change in behaviour.

In the staff detail code, the last name is loaded into LastNameBox through LabelTag.Invoke(this.Staff). The save step compares the box text against that same call and, when they differ, writes through PersonSecondNameSetter. The setter already has a descriptive name and the reader does not. Every box in the Defence group takes its DataContext from GatewayHolder.Invoke(this.Staff). NationComboBox is first pointed at EnumerableHolder.Items and then cleared. The selected nation is saved with BirchSlot.Invoke, which receives a cast of SelectedItem to Nation.

None of this is broken at run time. The problem is readability. The names LabelTag, GatewayHolder, BirchSlot and EnumerableHolder are unclear, so the code cannot be checked by reading it. The Defence group shows the cost most clearly. Only after following GatewayHolder does it become plain that TackleBox, MarkingBox, InterceptBox, CommandBox, ReflexBox, HandlingBox and the rest all bind to the player's goalkeeper attributes object. That is the one thing a reviewer of those bindings needs to know.

I plan to rename these accessors to say what they do. LabelTag becomes PersonSecondNameReader, which pairs with PersonSecondNameSetter. GatewayHolder becomes GoalkeeperAttributesOfPlayer. BirchSlot becomes PersonNationSetter. EnumerableHolder becomes NoItemsSource, since it is only used to reset ItemsSource before Items.Clear(). I could instead add comments beside each call and leave the names alone. The code already leans on comments, though, and a comment can drift away from the call it describes, while a good name travels to every call site. Other names here, such as ReplyTag and SharedSingletonHolderL, are just as unclear. They fall outside this pass and can be handled the same way later.

Because these are shared members, the rename cannot stop at this file. The settings page resets LangComboBox through EnumerableHolder. The nation-population helper resets NationComboBox the same way. The generated code behind the StaffDetail XAML calls BirchSlot. The other staff detail view reads the last name through LabelTag.GetValue. All of these must move in the same step or the build breaks. While I am in those files I am renaming other unclear accessors in the same spirit, for example the settings readers, the favourite-type reader and the stadium reader. Comments also have to follow. The note listing the accessors each group binds to, the note contrasting TackleBox with TacklingBox, and the note about a null nation reaching the setter all name the old identifiers, and a stale name in a comment is as misleading as a stale name in code. The declarations themselves still need a look to confirm each one keeps its signature and target.

The edge cases are the ones the code already has, and they should not change. With no nation selected, the cast yields null and the setter receives null. An item of another type throws InvalidCastException. Each Defence box calls the accessor separately, so the boxes share one source only if it returns the same object each time. Renaming does not touch that. Whether tackling and marking really belong on the goalkeeper object is now easier to question, and that still needs a separate look.

A test should pin down that behaviour is identical. Loading a staff member should put the stored second name in LastNameBox. Saving with an unchanged last name should not call the second-name setter, and saving with an edited one should. Saving with no nation selected should pass null to the nation setter. Each Defence box's DataContext should be the goalkeeper attributes object for that staff member. Beyond that, a clean build across every file that used the old names is the main check.